The setup screen in the Screens namespace no longer binds its Start Game and Back buttons, or its deferred start-game callback, to the main menu's helpers. Inside Screens, the name MainMenuScreen now means a different screen, so these references break or point at the wrong type. The buttons and the queued start must keep working exactly as before.

Right now this screen calls MainMenuScreen.AddMenuButton and MainMenuScreen.AddBackButton to build its button row. It also wraps StartGameNow in a MainMenuScreen.AfterCallback when it queues the state-machine transition. These helpers live on App.Menus.MainMenuScreen. The menu registry also refers to a global::Screens.MainMenuScreen, so inside namespace Screens the short name resolves to that local type first, and the helper calls no longer reach the right class. The sibling network-menu and tips screens have the same problem.

I will fully qualify each use as App.Menus.MainMenuScreen rather than add a using alias. An alias at the top of the file would lose to the namespace's own type, so it would have to sit inside the namespace block. Writing the full name also matches how the sibling screens are being fixed. The arguments and column indices stay exactly the same. A test should check that the file compiles, that Start Game still calls Initialize, that Back still calls Unload, and that StartGameNow runs only after the queued transition, not immediately.